Negative values are written out in the wrong two-byte form. The high byte is always 0xFF and the low byte comes from the whole hex string, so any negative number below -256 comes out wrong. Both bytes should be the value's true 16-bit two's-complement form. Separately, the control's constructor suspends layout and never resumes it, so layout stays suspended.

When value is negative, the code sets th_w[0] to 0xFF and then parses the whole string from Calc.NegativeToHexString(value) into th_w[1]. That only works when the high byte really is 0xFF. For anything below -256 the high byte is wrong. If the string is longer than two hex digits, Byte.Parse probably throws. I am inferring that NegativeToHexString returns the 16-bit two's-complement form as four hex digits, so I take the first two characters for th_w[0] and the next two for th_w[1]. This keeps the existing helper instead of shifting bits directly. I still need to check that the string is always exactly four characters. If it is shorter, Substring(2, 2) fails, and I have to decide what to do for values below -32768. A test should check that -1 gives FF FF, -256 gives FF 00, -300 gives FE D4, and the most negative 16-bit value gives 80 00.

Separately, the constructor calls SuspendLayout without a matching ResumeLayout. I add ResumeLayout(false) right after it so layout is no longer left suspended.